When the main form is printed under Mono, the printed page shows the bare window with none of its controls, so the printout is useless. Printing should give a picture of the form as it looks on screen, with its fields and their contents. Only the client area needs to appear.

FormularDrucken takes the main form's control, makes a bitmap the size of fenster.Width by fenster.Height, and fills it with DrawToBitmap before handing it to the PrintDocument. Under Mono, DrawToBitmap paints only the window itself and leaves out the child controls. Rewriting the rendering per control would be a lot of work and fragile. It is simpler to take the image from the screen, where the form is already drawn correctly. So I take the client rectangle, convert it with RectangleToScreen, size the bitmap to that area, and fill it with Graphics.CopyFromScreen. This also means the title bar and frame drop out, since only the client area is copied. The cost is that the window must be visible and not covered at print time, or whatever lies on top gets printed too. I add a comment explaining why the screen copy is used.

The old test expected "Kein Drucker eingerichtet!". It should become a real print of a loaded Vorgang. There should be no messages, and the test should wait for a PDF written after the print by the cups-pdf default printer. The wait is needed because the printer finishes the job after Print returns.